Every test class captures console output the same way (redirect to a writer, restore on dispose, read-and-clear helper), and most also repeat the same boot-and-login sequence in their constructors. The copies can drift, and a missed restore leaks output into other tests. Every test should get log capture and the standard login from one shared place.

Right now each subclass of Stage (MenuTests, GachaTests, ShopTests, DeckTests, TitleTests, FlowTests, WebTests and others) declares its own _log and _stdout and calls Console.SetOut in its constructor and Dispose. Most also run Host.Scenes.Game, RequestInitialize, RequestCheckMasterData and ReceiveGetPlayerInfo, with Settle after each step. I'll move the capture into Stage. Field initializers save Console.Out before the constructor redirects it, so every test gets capture whether or not it boots. The read-and-clear Log helper and a protected BootAndLogIn that runs the title's sequence also go into Stage. TitleTests and WebTests don't log in, so boot stays opt-in rather than part of the base constructor.

In Stage.Dispose I restore stdout first, before Assert.Empty on StandInPlayer.Exceptions, so a failing assert can't leave output redirected. _log becomes protected because FlowTests keeps its own string[] Log() that reads it. That method now hides the base Log, which probably needs a `new` or a check of the warning. Several subclasses also drop their box Terminate calls, so I still need to check that the base teardown covers them. The existing tests should keep passing unchanged.